Other parts of the project refer to several split/combine, lock-type and login-account-type enum members by shorter or different names than the ones these enums declare, so that code does not compile. Those names should resolve to the existing members, with the existing names still working.

Three enums declare only the fully prefixed names. The split/combine enum has TORA_TSTP_SP_CBD_Split and TORA_TSTP_SP_CBD_Combine (48). The lock-type enum has TORA_TSTP_SP_LT_UnLock and TORA_TSTP_SP_LT_Lock (48). The login-account-type enum has TORA_TSTP_SP_LACT_UserID (48). Callers elsewhere in the project probably use TSTP_SPCD_Split, SPUnlock, SPLock and TORA_TSTP_LACT_UserID, and none of these exist, which is the break. Renaming the current members would just break whatever code already uses the prefixed names. Instead I'll add alias members, each assigned to the existing member, so both names give the same value. C# enums allow duplicate values, so this is legal.

There are some side effects. Enum.GetName and ToString on a value with two names may return either name. Anything that walks all members, such as a lookup built from FieldDescription, will now see extra entries, and the aliases have no FieldDescription. Those consumers still need a check. A test should confirm that each alias equals its original, for example that SPLock equals TORA_TSTP_SP_LT_Lock and both are 48, and that the calling code compiles.